The badge customizer's view-model property setters cast `value` to the type it already has before passing it to the backing property: bool for the visibility flags, string for the switcher state, BadgePart for the badge part. These casts add noise, trigger redundant-cast warnings and make the setters look like conversions happen. The setters should read plainly and behave exactly as before.

Each setter here forwards its value to a backing property object's SetValue with a second argument of false. BasesVisible, OrnamentsVisible, BlazonsVisible and Visible write `(bool)value`. The switcher state setter writes `(string)value`, and the badge part setter writes `(BadgePart)value`. Inside a C# property setter, `value` already has the property's declared type. If these properties are declared as bool, string and BadgePart, which the casts suggest, each cast is an identity conversion and does nothing. The same pattern shows up in at least one sibling class in the same namespace, whose Visible setter casts to bool the same way, so I will clean that one up too. Other generated-looking view models probably carry the same casts and are worth a sweep.

I am dropping the casts rather than changing the types of the backing properties. Nothing about how the values are used needs to change, only how the setters read. The one thing to check is that each property's declared type really matches its old cast. If any mismatch exists, removing the cast could change overload resolution or stop the code from compiling. A build catches that. A simple test should set each property and read it back, confirming the value round-trips unchanged.